The integration endpoint `ObtenerDatosIniciales` is tested only for the box-office case and for an unknown map. Nothing checks what it returns for a real web map (`web=1` with an existing map), which is the richest case. I want the test to cover that case. It should confirm that a zone is reported with its web id and its active ticket types. It should confirm that only the section sold by quantity appears under `sections`, and that a numbered seat appears with its web id, section and ticket types. It should also confirm that a seat locked for the function shows up as locked.

The existing test seeds a function, stages and four ticket types under ids in the 87xx range. It then calls `ObtenerDatosIniciales` for the box office (`web=0&mapa=8701`) and checks `totalSeatsAllowed` and that only ticket type 8702 comes back. It also checks that an unknown map (`mapa=8799`) yields a 400. The map branch of the endpoint is never exercised with real data, so zones, sections, seats and locked seats could change shape or content without any test failing.

To exercise that branch I need a layout tied to a map id. I'll seed a `Distribucion` with `IsMap` true and `MapaWebIDNew` 8702, so that `mapa=8702` probably resolves to it. The endpoint's lookup still needs a check to confirm the map parameter matches that column. Under it go one `Zona` with `ZonaWebID` 11 and two `Seccion` rows in that zone: 'Pista' with `SeccionWebID` 'S1' and 'Butacas' with 'S2'. 'Butacas' gets a single `Puesto` whose `IDPuestoWeb` is '401'. It is linked to ticket type 8702 through `TipoEntradaPorPuesto` and locked for function 8701 through `PuestosCandado`. That is the smallest fixture that separates a section sold by quantity from a section with numbered seats and also includes a lock. Every insert keeps `ON CONFLICT DO NOTHING`, like the existing seed, so reruns against the same database stay harmless.

I'm extending the existing test and its seed rather than writing a new fixture. The same function, stages and ticket types are needed, including the inactive ticket type 8704 with `StatusID` 2. That one is useful here: the zone's ticket-type list should leave it out, just as the box-office case already filters ticket types.

The assertions need care. The zone comes back keyed by its web id, so I expect `id` 11, not 8701. Its `ticketTypeId` list should be 8701, 8703, 8702. That is not ID order, and 8701 and 8703 share stage 8701 while 8702 is on stage 8702, so the order is probably by stage. I need to confirm what ordering the endpoint actually applies before pinning it. `sections` should contain only 'S1', since 'S2' holds a seat. The single seat should report `id` 401 as an integer, `sectionId` 'S2', and `ticketTypeId` containing only 8702, the type assigned to that seat. `lockedSeats` should be exactly [401], expressed in web seat ids.

Edge cases are mostly about sharing data. The seat id 8704 and the `SalaID` of 1 may overlap with other seeded data. I should verify that no other seats or zones end up in map 8702; otherwise the `Single()` calls fail. The `TipoentradaID` column spelling in `TipoEntradaPorPuesto` is unusual, so I'll check it against the schema. `LastModified` uses `now()` since its value doesn't matter here.

No production code changes. If any assertion fails, that points to a real discrepancy in the map branch and calls for its own look rather than loosening the test. The test fixes in place the following: web ids are used for zones, sections and seats. Inactive ticket types are excluded from zones. Sections that contain seats are excluded from `sections`. Seat ticket types come from the per-seat assignment. Locks for the requested function appear in `lockedSeats`. The unknown-map 400 check stays after the new block, unchanged.